Each time the contact page appears, it adds another push-notification handler that plays a sound, and nothing ever removes it. After visiting the page a few times, one notification plays the sound several times, even after the user has left the page. The sound should play exactly once per notification, and only while the page is on screen. The same leak exists on several other pages.

Right now OnAppearing attaches an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived, and that lambda calls DependencyService.Get<ISound>().MakeSound(). Every appearance adds a new delegate. Because the lambda has no name, nothing can remove it, so the handlers pile up on the plugin's event. The fix I want is to mirror the hook. I'll move the body into a named instance method whose signature matches the event, taking object and FirebasePushNotificationDataEventArgs. OnAppearing subscribes that method, and a new OnDisappearing override unsubscribes it. FirebasePushNotificationDataEventArgs probably lives in the Abstractions namespace, so I need that using.

Removing with -= and the same method group works because delegate equality compares target and method. That keeps subscribe and unsubscribe balanced even if the page appears and disappears many times. One case to watch is when the map centring in OnAppearing throws after the subscription: it still gets cleaned up on disappear. The terms, about, work-detail and developer pages share this pattern and need the same edit. A test should fire a notification after repeated appear/disappear cycles and check for one sound while visible and none once hidden.